In the missed-item (漏盘) view, ticking "exclude zero stock" does not combine correctly with the in-stock checkbox: the in-stock choice is ignored and the zero-stock value goes out in the wrong parameter, so the list is filtered wrongly. Also, after a query that finds no missed items, results and selections from the previous query linger. Both filters should work together, and each query should start clean.

Right now chkZeroStock_Click calls BindRainItem with the zero-stock value ("0" or empty) as the first argument, isGreate. When the box is ticked it passes "1" as excludeZeroStock, and when it is not ticked it passes empty. So isGreate depends only on the zero-stock box and chkinstk is ignored. Yet the inline note says "0" is the value that means excluding zero-stock items, and here that value lands in the wrong slot. My fix is to derive isGreate from chkinstk ("0" when ticked, "1" otherwise) and pass strZeroStock as excludeZeroStock. I believe this matches what chkinstk_Click sends, but I still need to check that handler so the two stay identical. Once this is done the two branches become the same call. I keep the if/else anyway to keep the edit small.

The stale-state part has two pieces. When the missed-item query returns nothing, the grid is cleared but SelectDrainItemList is not, so later actions could still use old selections. I reset it to an empty list. I also clear lstChekStksheet once the wait dialog closes, before any error message shows. I still need to confirm that nothing set up inside the worker needs that list afterwards. A test should check that ticking zero-stock with and without chkinstk sends the right pair of values, and that an empty result leaves both collections empty.